Battle code names many stats and fields after the wrong thing. What Soft actually lowers is reached through an "attack" getter. The list of effects a target was immune to is called "removed". Faction is stored in a field named after state. Tests and callers read as if they check something else. The names should say what the values really mean, and behaviour should stay the same.

Today Character exposes GetBaseAttack and GetEffectiveAttack, but CombatAction uses the effective value as the physical defense. The per-effect modifier it sums is GetDefenseModifier. The "defense" pair is really magical defense but sums GetSpeedModifier. GetTotalSpeedModifier adds up health modifiers, yet it is applied as a damage-taken multiplier. EffectRecord's RemovedEffects is filled only when GetEffectModifier is at least 1, which means immunity. I'm renaming these to match their meaning: physical and magical defense, damage-taken, and ImmuneEffects. I'm also renaming mFaction, SourceSkill, SourceFailed and the enemy's stat fields. I'm changing names rather than semantics so that every computation stays identical.

Because the base getters are abstract, every subclass has to be updated. So do every caller, the serialized enemy fields and the enemy data properties. Anything else still using the old names needs a look. The battle test should keep pinning the same behaviour under the new names. An immune target lands in ImmuneEffects and gets no status. Soft combined with Blessed changes the effective physical defense by the -0.75 factor. The total attack modifier stays at 0.25.